After a player watches one rewarded ad to completion, later ad closes keep paying out. This affects the dock gift, random support and weapon delivery. Closing a later ad without earning its reward should grant nothing. Only an ad that actually delivers its reward should pay.

In GiftObj, UiRandomSupport and UiDeliveryWeapon, the reward callback (RcvGetReaward) sets m_GetReawrd to true, and the end handler checks that flag once the ad closes. Nothing ever sets it back to false. So once a reward has come in, every later close still sees the old true and pays out. I could reset the flag inside AfterWatchedVideo after reading it. That misses cases where the end handler doesn't run, or runs on another path, and leaves the state tied to whatever happened before. A cleaner fix is to clear m_GetReawrd in the branch that registers the end handler and calls Show. That way each ad starts from false, and only that ad's own reward callback can set it.

All three classes get the same one-line change, and I'll drop the comments that describe the old bug. In DockShopTests, after the first gift has been paid, I add a check: set a new gift with CommonDefine.GIFT_VALUE, touch GiftObj, and call AfterWatchedVideo without any reward callback. The cash must stay at 15000 + 4000.